A downloaded resource file that can't be written to disk currently escapes the save loop on the save thread instead of being reported as a failed save. The remaining queued files are then probably never saved either, and the save thread also keeps the game process alive at exit. A failed write should mark only that file as failed, later files should still be saved, and quitting shouldn't wait on the saver.

Today the save thread, UpdateSaveRes, takes queued tasks and calls File.WriteAllBytes on AssetConfig.PersistentDataPath plus the task's _filePath. It sets task._result to true and then clears task._data. Nothing guards the write. If the target path is a directory, or the disk refuses, the exception leaves the loop on that background thread. The task never gets a result and the rest of the queue probably stalls. I'll wrap the write and the line that sets _result to true in a try/catch. The catch sets _result to false, and _data is still nulled afterward so memory is freed either way. Catching at the task level keeps one bad file from stopping the loop, which catching around the whole loop wouldn't do. The thread is also a foreground thread, so I'll mark it IsBackground before Start so it doesn't hold the process open on exit.

I should check that whoever reads _result treats false as "still needs download", probably via ResDownloadMgr. The test should make one target path a directory. It should then assert that that file still needs a download while the next file is written with the right contents and no longer needs one.